When a valve's checkbox is clicked in the valve configuration grids, the handler chooses the row from each grid's current item, not from the row actually clicked. A stale selection in one grid can make it act on the wrong valve, or log an exception. The row whose checkbox was clicked should be the one updated.

The handler now finds the row by calling IndexOf with each grid's CurrentItem. The first grid wins whenever its index is 0 or greater. The trouble is that CurrentItem reflects focus or selection, not the click. If the user clicks a box in the second grid while the first grid still holds a current item, the first grid's row is the one handled. If neither grid has a current item, the second index is -1 and the indexer throws, which the catch only logs. The clicked CheckBox already carries its row as its DataContext. So I look up (sender as CheckBox).DataContext in both grids, and only the grid that holds that object returns an index of 0 or more.

I keep the existing precedence and branches as they are. The comments about current-item precedence go, since they no longer describe the code. A test should click a box in the second grid while the first grid has a selected row, and check that the second grid's row is the one changed.